Editing a place (Ort) in the parameter screen does not change the row the user picked. The lookup that turns the chosen name into its record ID finds no ID, so the update ends up with a wrong or stale ID. Each loaded place needs its database ID, and its first name should also be offered in the shared place-name list.

Right now the loader for a04_Orte rows with a04_Typ = 1 re-dimensions the name and display arrays and fills them at index a04_lfd, but it never stores a04_ID. The update routine in Cls_91_DB_Para_04 matches the typed text against str_Para_Ort1_Bez and takes int_Para_Ort_Nr(i1) as the ID. That array is never sized or filled here, so the lookup cannot work. I size int_Para_Ort_Nr with the other arrays to int_AnzOrte and fill it at the same a04_lfd index. That keeps the name and the ID aligned without a second query. The loop bound in the update routine also moves to int_AnzOrte so it matches the array size. I also add each Ort1 name to scA_Orte, which is probably the autocomplete source for place entry.

There are edge cases. a04_lfd must stay between 0 and the Typ 1 count, or the new write throws like the existing ones. When a04_Ort1 is DBNull, the name slot stays empty after the ReDim, and that empty value still gets added to scA_Orte. I should check whether scA_Orte is cleared before a reload, or names will repeat. A test should load known rows, check that int_Para_Ort_Nr matches a04_ID at each a04_lfd, and check that updating a selected place changes exactly that row.